The list of depth buttons in MainForm is named depth8Buttons. It actually holds every depth button, True colour and 8-bit alike, each paired with its bit count. The name suggests it covers only the 8-bit button, which misleads anyone reading ReflectCommands or the code that builds the ribbon. Give the field a name that matches what it holds, with no change in behaviour.

The field is a list of (StratumRibbonButton Button, int Bits) pairs. The local Depth helper adds one entry for each depth button it creates, and it is called for "True" with 32 and "8" with 8, possibly for other depths too. ReflectCommands loops over the list and checks a button when the current bitmap image has that button's depth, or when the image is stored as PNG and the button is the 32-bit one. The doc comment already describes the list as "Depth buttons with the bit count each one sets", so only the identifier disagrees with the comment and with what the list contains. The "8" looks like leftover naming from some earlier form of the code, but the reason is unclear. The cleanest fix is a plain rename to depthButtons. I won't split the list by depth or restructure it, because the loop depends on one uniform list.

The rename touches the declaration, the Add inside Depth, and the foreach in ReflectCommands. The JobsDTests test fetches the field by reflection through w.Get with the string "depth8Buttons". The compiler won't catch that string, so it has to be updated to "depthButtons" at the same time, or the test breaks at runtime. I should also search for any other string lookups of the old name. That test already checks the PNG and depth checked states, so it confirms the behaviour hasn't changed.